The AUTOSAR 3.1.4 importer loses data in two places. Special data groups (SDGs) that have no GID are silently dropped instead of being imported. I-SIGNAL-PORT elements are mishandled because the caller reads the port import result the wrong way round.

In the SDG loop, when `sdgParams.SpecialDataEntityBaseParams.GID` is null or empty, the code hits `continue`. As the comment admits, that means a later check meant for an empty gid never takes effect, so GID-less groups are never imported. Dropping the `continue` alone would leave `gidValue` possibly null, and the later logic probably compares against an empty string. So I normalise it to `Empty` and let the loop go on through the admin-data decision and the rest. I still need to look at whether the steps after that point cope with an empty gid. A test should feed an SDG without a GID and check that it comes out imported with an empty gid.

For I-SIGNAL-PORT, the comment says `ImportPort` returns true when it consumed the element itself and false when the caller should skip it. Negating that result hands the caller the opposite signal from what `ImportPort` reports. The fix is to pass `ImportPort`'s result straight into `isProperty` and keep the comment in line with that. This path runs only when the protocol is configured or filtering is off; the filtering else branch stays as it is. A test should import an I-SIGNAL-PORT with filtering off and check that the port is created and the reader stays in step with the following elements.